Footprints stop appearing for a player who walks out of range and comes back. Their returning entity never gets footsteps hooked up, because the old entity still holds the player's slot. Landing from a fall also gives two prints whenever the player moves in any direction except where both X and Z motion are positive, so ordinary moving landings look wrong. Disposing the client behavior also leaves its entity event handlers and its periodic stats logger running. Returning players should leave prints again, moving landings should leave one print, and dispose should leave nothing behind.

Players are tracked by UID. TryAttachToPlayer returns early when attachedPlayers already holds the UID. OnEntityDespawn detaches only on EnumDespawnReason.Disconnect, so after any other despawn, such as going out of range, the UID and the handlers in playerHandlers stay tied to the old EntityPlayer. When the player comes back, the game hands us a new entity with the same UID. The early return skips it, its OnFootStep is never subscribed, and no prints appear. My fix: when TryAttachToPlayer finds an entry for this UID whose player is a different entity, it first calls TryDetachFromPlayer on the old one and then attaches normally. This keeps the current rule that only disconnects detach at despawn time, and the stale entry is cleaned up only when a replacement actually arrives. Detaching at every despawn reason would also work. But the existing comment makes clear that keeping handlers across non-disconnect despawns is intended, so I only correct the takeover. I still need to confirm that TryDetachFromPlayer removes the UID from attachedPlayers as well as the handlers. Otherwise the Add that follows would still fail.

The landing branch for velocity above 0.111 gives a single print only when motion.X and motion.Z are both above 0.0002. Moving toward negative X or Z, or along one axis, falls into the two-print path that is meant for landing in place. What the code means is "is the player moving horizontally at all", so I test whether the absolute value of either component is above 0.0002. I update the comment to say that moving in any direction gives one print and landing in place gives two. While I'm nearby, I drop the stray this. before leftNext in the too-close branch so it matches the other uses. That part is purely cosmetic.

Dispose currently only unhooks the per-player footstep handlers. The OnEntitySpawn, OnEntityLoaded and OnEntityDespawn subscriptions stay on capi.Event, so a disposed behavior would keep reacting to entities. The stats tick listener is registered inside a delayed callback, and its id is never stored. I keep that id in a new field that starts at -1. Dispose unregisters it only when it has been set, which covers a dispose that happens before the delayed registration has run. Dispose also removes the three entity event handlers.

Tests should cover the out-of-range case. Fire a despawn with OutOfRange, spawn a new EntityPlayer for the same player, and check that its footstep adds exactly one print while a footstep on the old entity adds none. Afterwards the original player should be restored so later tests still work. The dispose test should first prove that prints are actually being produced at that spot before disposing, so its cleanup assertions check something real.